Nothing checks today that the crash reporter starts up with the AppLovin and AdColony integrations brought in by parts 001 and 002. If that wiring breaks, crashes from those ad SDKs stop being tagged and nothing catches it. Add a test that fails when either integration is missing.

The splash scene has a crash-reporter start-up object, SoomlaStartup, that starts Traceback. Traceback should register the AppLovin and AdColony integrations from parts 001 and 002. No test covers this. Because there are no scene files, a test cannot load the splash scene. Instead it can call StartGame, create a GameObject named "Soomla" and add the SoomlaStartup component, the way the scene would. Then it reads SoomlaTraceback.Integrations. I don't want to check the integration types directly, because that ties the test to class names. Comparing the result of GetIntegrationName against "applovin" and "adcolony" is enough.

The test should use Contains and not exact equality. Other integrations may be registered too, and they should not break it. I'm assuming AddComponent runs the startup logic right away, which Awake would do. That still needs a look. If start-up happens in Start, the test has to advance a frame first.